This claims fragment still refers to ContainerSetup and HostActivity, which have been renamed to ContainerBootstrap and MainActivity. The fragment no longer builds against them. Update it so it compiles, and keep its behaviour as it is today, including the toolbar and popup setup when it is hosted by the main activity.

The fragment builds its dateTimeService field by resolving IDateFormatter from ContainerSetup.Container when the instance is constructed. The resolved value is wrapped in a Lazy, so the resolve is eager, and the doc comment says so. OnActivityCreated returns early unless this.Activity is a HostActivity. Only after that check does it set up the toolbar, bar counts, tipController and cardInfoPopup. Both names are now ContainerBootstrap and MainActivity, so I am swapping the references and nothing else. The Lazy keeps its eager shape, and the early-return guard keeps its meaning.

The summary comment on OnActivityCreated names the host activity, so it has to say MainActivity as well. It still warns that ShowCardInfo fails under any other activity. I also need to search the rest of the file for leftover uses of either old name. A test should create the fragment inside MainActivity and check that tipController and cardInfoPopup are set. It should also check that the formatter resolves when the fragment is constructed.